When a player opens the pack, taps a part to open its info box, and closes that box with its close button, the box should stay closed. It also must not come back when the pack is left and reopened. This needs a regression test so the flow stays covered.

The garage job tests already cover pack and item flows. I don't see one that closes the part info box with its own ExitButton and then checks that nothing stale remains. A risk is that the box hides but is still tracked as shown, or that it reappears when UIPack is opened again. For example, the pack might restore its last selection. I'd rather pin that down from the player's side than reason about the UI internals.

The test enters the main scene and grants one item 3002 through GarageHandlers.AddItem. It waits until ItemDataManager reports the count, then opens the pack and clicks that item's cell. After that it closes UIItemInfoBox via ExitButton and asserts ClientSession.Shows is false. Next it returns with the title panel's returnButton, reopens the pack, and asserts the pack is open and the info box is still not shown. No production code needs to change unless this test fails.